Under Os_LT\Info_LT\MiniFilters_LT, the Filters_LT and Instances_LT grid views currently show the same rows: every row in the mini-filter table, filters and instances mixed together. Anyone opening the filters view sees instance rows too, and the instances view shows filter rows with empty volume and instance columns. Each view should show only its own kind of row. Filters_LT should list only mini-filter rows and Instances_LT only instance rows, so the two views are usable on their own and no longer confusing. A test should guard this so the views don't drift back.

In ScMiniFilterInformation the views are written by building one Sql over MiniFilterTbl per view, adding the display fields and writing an ScGridView at a fixed path. Neither Sql gets a Where clause, so both views select the whole table. The comment there even says so. The table already records which kind each row is in FilterType, with MiniFilter and Instance values, so the data needed to separate the rows is there and only the query is missing it.

The fix is to add one condition per view: FilterTypeI equal to (int)FilterType.MiniFilter for Filters_LT and equal to FilterType.Instance for Instances_LT. I want the condition on the Sql's own Where, because then it is stored in the serialized view and applies whenever the view is opened. Filtering at display time or splitting into separate tables would be much heavier. Casting the enum to int matches what I believe the column holds, and I should confirm that once. The outdated comment needs rewriting to describe the new split.

For the test I will write one MiniFilter row of each type, with the same Name so that name alone can't separate them, and then invoke the non-public WriteViews through reflection. For each view I look up its SdViewPath and then the SdView by row id, and deserialize XmlObject into SqlSelectSerialize. I bind its Parameters as @p0, @p1 and so on through FieldValue.From, and run the select. Each view must return exactly one row. The test needs System.Collections.Generic, System.IO and XmlSerializer imports, plus an alias for FieldValue, because that name is probably ambiguous between namespaces. I am assuming the parameter naming matches what the serializer produces, so I should verify that the select text uses the @pN form before relying on it.